The mission countdown sometimes shows a malformed time. When the seconds value is just above 9, the display can show one digit, like "05 : 9", or three digits, like "10 : 010". The timer should always show two-digit minutes and seconds. It should also reset cleanly when a mission ends.

Seconds are printed with ToString("f0"), which rounds, but the padding checks compare the raw float against 9 and 10. For seconds between 9 and 9.5 with minutes under 10, the check seconds > 9 picks the unpadded branch, and "9" is printed with no leading zero. For seconds from 9.5 up to 10 with minutes over 9, the check seconds < 10 adds a "0" in front of a rounded "10", which gives "010". The thresholds need to match where the rounding flips. So I use seconds >= 9.5f for the unpadded branch and seconds < 9.5f for both padded branches. This is simpler than rounding seconds first, and it keeps the existing "f0" behaviour, including the 59.6-shows-60 case noted in the comment.

Separately, when MissionActive turns false, the code writes "00 : 00" straight into the text. I'll call the existing ResetTImer() there instead, so any other reset state goes through one place. I still need to check what ResetTImer actually clears.

Tests should pin down three cases:
- 9.3 seconds shows "0X : 09".
- 9.6 seconds shows "0X : 10".
- Minutes of 10 or more with about 9.7 seconds never shows "010".